In the sales detail row display, the local variable that holds the formatted shop sales price is called `str`, which says nothing about its contents. Rename it to something descriptive so the unit-price label code reads clearly, with no change to what users see.

Right now the method fills lblItemName, then formats objSalesDetail.ShopSalesPrice with "N2" into a variable called `str` and builds lblAmtUnit.Text as "¥{0}/{1}" from it and strUnit. The comment just above explains the N2 formatting with the 1234.5 per kg example, but `str` makes the reader trace back to learn that it is the price text, and it sits beside strUnit, which is easy to misread. I'll rename it to `priceText` and update its single use in the string.Format call. I'm leaving strUnit alone, and I'm not inlining the ToString call the way the lblAmt line does, because the comment explains the named value and reads better next to it.

The behaviour stays the same. The format string, the "N2" specifier and the label assignments are untouched, so the culture grouping and the two decimals come out the same as before. A test is not really needed. If one exists, it should show that a price of 1234.5 with unit kg still renders as ¥1,234.50/kg.